The Copy test suite carries many near-duplicate theory cases that cover the same rule over and over. This makes the tests slower to read and maintain without adding confidence. Trim the ROI period extension tests to a small set of representative cases that still exercise the behaviour.

The theory EachPeriodHasItsDaysAndLabelsAndItsFilterLabelReadsBack runs once per StrategyRoiPeriod value with its expected day count: OneDay 1, OneWeek 7, OneMonth 30, ThreeMonths 90, SixMonths 180, OneYear 365, and Max 0. Most of these rows exercise the same path, a fixed positive day count mapping to labels, so they add little beyond a single positive case. I plan to keep OneWeek with 7 as the representative ordinary period and Max with 0, since Max is the special case with no day count. The test body itself stays as it is. Cutting to these two keeps both branches covered.

The same trimming goes through the neighbouring Copy tests. The line-start theory drops ThreeMonths. The amount-validation theories lose their redundant rows, and TheUpperBoundIsExclusive becomes a single fact at 21474836, with 21474835.99 still passing, so the exclusive bound is still pinned. After trimming, I need to make sure no period whose mapping is irregular loses its only coverage.